The RSA key generation routine is harder to read than it needs to be. It has a stray object construction that does nothing, a double-negated coprimality check, redundant parentheses and a needless cast. I want it cleaned up so the key-building logic is easy to follow, without changing what it computes.

The generator begins by constructing a Random and discarding it. The instance that is actually used is a CryptoRandom assigned to random two lines later, so the bare one is dead and only confuses readers about which source is used. The coprimality test is written as !(rsa.t != 1), which means rsa.t == 1, so I write it directly. Likewise, rsa.F = (rsa.phi) / (rsa.G) loses its redundant parentheses. I also drop the explicit (bignum_class) cast on 65537L, on the assumption that bignum_class has an implicit conversion from long. The lines already rely on that in expressions like rsa.p - 1L, and the compiler will confirm it.

None of these edits should change behaviour. The same branch runs, and e, d, n, u, F and the rest are computed identically. A test should fix a seed or key size, generate keys, and check that n = p·q, that e·d ≡ 1 mod phi, and that encrypt-then-decrypt round-trips.